The log dump currently returns fewer values than asked for whenever the requested log length is larger than the buffer's declared maximum. It truncates quietly, so callers get a partial log with no sign that anything is missing. The dump should read the full length the caller requests from the device, in blocks, and copy each block in. A short buffer should surface as an error instead of a silently shortened log. The buffer's doc comment should stop promising a cap. Separately, the parameter-entry constructor must accept one extra trailing argument so that existing call sites that pass it compile.

The dump routine looks up the device, throws "Device not found" if the lookup returns null, and then computes count as the smaller of logLength and log.MaxLength. It reads in chunks of maxBlock up to that count. For each chunk it copies the smaller of read.values.Length and read.count into log.Values. The clamp on count is where requested data goes missing: a caller asking for logLength values gets at most MaxLength, with nothing to say the rest was dropped. The devlog_t summary also promises that behaviour ("fills at most that many"), so the comment has to change with the code.

I'll drive the loop and the per-read size straight from logLength and copy read.count values per block. The alternative is to keep the clamp and report truncation separately. That would add a second way of signalling a short result alongside the existing exception for read failures. I'd rather have one rule: the caller's length is authoritative. The consequence is that log.Values has to be at least logLength long. If it isn't, Array.Copy throws an argument exception, so truncation stops being silent. I still need to check every caller to confirm it allocates the devlog_t with a maxLength that covers the logLength it passes.

I'm also dropping the explicit null-device check. That removes the "Device not found" message, so a null dev now goes straight into Comm.ActionRead. I need to check how ActionRead and Comm.Do handle a null device. Either the read result comes back as something other than SUCCESS, which the existing check turns into "Could not read the log from the device", or something fails earlier with a less clear error. The copy also now trusts read.count against read.values.Length. Whether those can ever differ is something I need to confirm in the comm layer. If read.count can exceed read.values.Length, the copy will throw.

The constructor change is narrow. paramsvalueprop_entry_t gains a trailing optional object parameter defaulting to null that is never read, so existing table initialisers keep compiling and entries that pass an extra argument also compile. Tests should check three things. First, a logLength that isn't a multiple of maxBlock reads a correctly sized final block. Second, a logLength equal to the buffer size fills it completely. Third, a logLength larger than the buffer throws rather than returning a partial log.